The project currently has two namespaces, Oblalin.server and Oblalin.Server, differing only in capitalization. Files import both, and it is confusing which types live where. Fold everything into Oblalin.Server so there is one consistently named namespace and callers need a single import.

Right now AchievementMono imports Oblalin.server and types its setData parameter as Oblalin.server.Achievement. Several files elsewhere already import Oblalin.Server as well, and some import both side by side. C# treats the two names as distinct, so the lowercase one is a parallel namespace rather than an alias. Types such as AchievementsManager, Achievement and BTDevice, plus the packet-to-phone pairing class, are declared under the lowercase name. I rename those declarations to Oblalin.Server. I would rather merge than keep the lowercase namespace as a second home, because two names that differ only by case invite mistakes.

Every reference has to follow. That includes using directives and fully qualified names like Oblalin.server.AchievementsManager and Oblalin.server.BTDevice. In files that already had both usings, the lowercase one just gets dropped. Moving these types into Oblalin.Server could collide with a same-named type already there, so I'll check for clashes. A successful compile with no remaining lowercase references is the real check. Tests that imported both namespaces should still build with only the capitalized one.